The album form's short-description save button is barely covered by tests. Only one case is checked: a single stamp, with its text saved. Nothing checks the case where several stamps are chosen in the stamp list at once. Nothing checks the case where a year is chosen and the third text box holds a stamp number, which should give that stamp the lot typed in the second box. The one existing test also silently swallows the exception thrown after saving, so nobody would notice if that exception changed. I want these save paths covered with the exception made explicit.

Today the only test of `ButtonEnregistrer__TextDescriMini` picks a page and a stamp and fills the three `TextBox_TexteDescrMini_*` boxes. It clicks the button inside a Try that catches `InvalidCastException` and does nothing with it, then checks that `txt_1` and `txt_3` of stamp 0001 hold "France" and "1960". The catch hides where and whether the failure happens. From the code, after saving, the form reloads the catalogue lists and then reselects in its stamp list, which it has just emptied, so `CDbl("")` fails. I replace the Try with `Assert.Throws(Of InvalidCastException)`. That way the test states exactly what happens today, and any change in that behaviour, including a fix, forces someone to revisit the test rather than pass silently.

Two save branches have no coverage at all. The first is the multi-selection path. I set every stamp to classeur France, page 1, an image named after its number, and `txt_1` equal to its number. I then choose the first page and the France country, and add "0001" and "0002" to `Liste_Timbres` by hand. I do this because the catalogue normally fills that list through hidden queries that the test database probably cannot answer. Selecting each item also triggers loading of the stamp's record, which throws, so each `SetSelected` call goes under `Assert.ThrowsAny`. After filling the boxes and clicking, I count the rows that have `txt_1` = 'France' and `txt_3` = '1960' and expect 2L. That proves both selected stamps were written, not just the last one.

The second is the year path. With country France and the first entry of `Liste_Années` chosen, the stamp list again relies on hidden queries that fail, so that selection is wrapped in `ThrowsAny`. The second box gets "Europa" and the third gets "0001". The expectation is that stamp 0001 ends up with `Lot` = Europa and `txt_3` = 0001. This test deliberately leaves `Page` unset in its setup. Whether that matters to the year branch still needs a look in the form code.

Edge cases I keep in mind are these. `ThrowsAny` is used where the exact exception type comes from catalogue internals I do not want to pin. `Throws` with the exact type is used on the save click, where the cast failure is known. Each test wraps the form in `Donnees.Messages` so message boxes don't block. Each test asserts on the database through `Lire`, not on the form, since the form state after the exception is unreliable.